The snapshot test only checks that a JPEG of the current frame lands in the snapshot folder. When the "save snapshot to memory" setting (IsSaveSnapshot2Mem) is on, the frame should also end up on the clipboard, and nothing guards that today. Extend the test to cover the clipboard too. Separately, the snapshot file path should be built robustly, so a folder setting with or without a trailing separator gives a valid path.

The test window wrapper exposes only a SnapshotPath string read from m_config. To turn on the clipboard option I need to change another setting on that same object before triggering the menu item. Adding one more pass-through property per setting would clutter the wrapper, so I'll replace SnapshotPath with a Config property that returns the RecordConfig itself. The test can then set IsSaveSnapshot2Mem = true and read Config.SnapshotPath. The flag has to be set after playback starts but before the Snapshot menu click. The clipboard copy probably happens when the snapshot completes rather than at the click, so I'll wait with Pump on Clipboard.ContainsImage() instead of asserting right away. Clipboard access probably needs the test to run on an STA thread, which is worth checking. I'll also rename the test to say it covers both the folder and the clipboard.

On the player side, the snapshot path is built with String.Format and a hard-coded backslash. That gives a doubled separator when SnapshotPath already ends in one. Path.Combine handles that case, so I'll use it and keep the yyyyMMdd_HHmmss name and .jpg extension. Same-second name collisions are still there, as the nearby comment notes. The test still expects exactly one 160×120 jpg in the folder.